Callers of IPropertyInfo cannot find out what kind of database column a property maps to or what SQL type it has. Each has to read the attributes and guess from the CLR type on its own. The property metadata should expose both the column kind and the SQL data type directly.

Today IPropertyInfo exposes things like IsIdentity, ColumnNamePrefix and Parent. It says nothing about the kind of column described by a DatabaseColumnAttribute, and nothing about the SQL type. Code that builds commands or serialization handlers probably repeats attribute lookups and type mapping on its own. I'm adding two members to the interface. ColumnType returns DatabaseColumnType and falls back to None when there is no DatabaseColumnAttribute. ColumnDataType returns SqlDbType, which needs System.Data.

The logic should not be copied into each implementing class. Instead, one internal static helper serves all three implementations. It first reads ColumnAttribute.TypeName, ignores any "(n)" suffix and parses it case-insensitively. If there is no TypeName, it maps the property type instead, unwrapping Nullable and enums first, and anything unknown becomes Variant. Every IPropertyInfo implementation has to gain both members, and there may be more implementers elsewhere that still need checking. Tests should cover a missing attribute giving None, "nvarchar(50)" parsing to NVarChar, a nullable enum giving its underlying integer type, and Guid and byte[] mapping correctly.